Reading `Raw` on a property dictionary throws `NotImplementedException`, so callers cannot reach the underlying local-storage custom data. A dictionary built from that data should expose its readable values by key and keep the original object available through `Raw`.

Today `PropertyDictionary` can only be built from overlay metadata, and its `Raw` getter throws. I want a second constructor that takes an `ICustomData`, keeps it in a readonly field that `Raw` returns, and copies each entry into the dictionary through the indexer. This way the dictionary can be used like the overlay case while the source object stays reachable, instead of wrapping it in a separate internal dictionary type. Only items whose `IDataItem.TryGetValue` succeeds get copied, and the others are skipped quietly. A null source leaves the dictionary empty and makes `Raw` return null.

The base class that now builds `new PropertyDictionary(this)` still needs a look. That call runs before derived constructor bodies, so if it picks this constructor, the copy sees default field values. I also need to confirm which overload `this` resolves to. Tests should check that `Raw` returns the same instance, that readable values appear under their keys, that unreadable items are left out, and that a null source is handled.